The camera wrapper does not build against the current Vx SDK types. The enums it relies on are now grouped under a type rather than a namespace, and the SDK data source reports its state as its own enum. Camera state should still come through as the project's own state values, so callers and tests can read it unchanged.

Right now VxCamera imports SylaNix.Services.VxSdk.Types.Primitives as a namespace and returns `_dataSource.State` directly as `States`. Both assumptions no longer hold. Primitives is probably a type holding nested enums now, so the import has to be a static using to bring `States` into scope. The SDK's DataSource also exposes its state as its own `DataSource.States`, which the project's `States` does not accept implicitly. VxExport and VxClip have the same problem with `ExportStates` and `RecordingTypes`, so they need the same fix.

I'll keep the wrapper's public type as the project's `States` and cast the SDK value. I could instead expose the SDK enum, but that would spread CPPCli types into callers and change how values such as `States.Online` serialize. The cast maps by numeric value. That only works if both enums declare their members with matching underlying values, so I still need to check the two definitions member by member. A test should add a camera whose SDK state is `DataSource.States.Online` and assert that VxCamera reports `States.Online`.